When values are written to the output file in the fixed-point form (whole part, a dot, then hundredths), any fraction under 10 loses its leading zero. For example, a raw value of 1205 comes out as "12.5" instead of "12.05". The logged numbers are therefore wrong. The fractional part should always show two digits so the output matches the real value.

In ConnMOM200, three places build a decimal string by hand from a 16-bit reading. The whole part comes from Int(value / 100) and the fraction from value Mod 100, and the two are joined with a dot. Two of the writes are in the branches where Arr_receive(index) is not 1 and add an "m" suffix. The third is a plain write of Value_11 from Arr_receive(i) * 256 + Arr_receive(i + 1). Because the Mod result is converted with a plain ToString, 5 becomes "5" instead of "05", so hundredths read as tenths. The fix is to format the remainder with "00" in all three places.

I considered rewriting these as (value / 100).ToString("0.00"), but I'm keeping the current Int-plus-Mod structure and only padding the remainder. That keeps the whole-part output exactly as it is now, and the change stays small. The "u" branches write the raw integer, so they are unaffected. A test should check that 1205 gives "12.05", 1230 gives "12.30", 5 gives "0.05", and 0 gives "0.00".